The Kalkulation controls file carries using directives it does not need: Technologien.Enumerations, Kalkulation.DataWrappers and ML.Rechnungswesen.Währungen.Enumeration. This is part of a wider cleanup of unused imports across the PPS projects. The file should import only what it uses, while building and behaving exactly as before.

In this control file, three namespaces have no references: PPS.Planung.Technologien.Enumerations, PPS.Planung.Technologien.Kalkulation.DataWrappers and ML.Rechnungswesen.Währungen.Enumeration. The one type it needs from the Technologien enumerations, BearbeitungsstatusEnumeration, already comes in through an alias that points straight at TechnologienEnums, so the broad namespace import adds nothing. I'll remove all three directives and keep the alias, the Controls and MaterialZuordnung imports, and Benutzerverwaltung.

The main risk is name resolution. Removing one import can shift which type a short name binds to, or leave a name unresolved. Elsewhere in this cleanup, a bare Kalkulation has to be written out in full as PPS.Planung.Technologien.Kalkulation.Kalkulation, and a few files gain PositionenUndCollections imports. I still need to check that nothing here depended on these namespaces, for example extension methods or a currency enum. There is no behaviour to test. What matters is that the project compiles without new errors.